The inward page's direct mode does nothing useful. With "direct" ticked, Add New still opens the purchase-order inward pop-up, and the direct inward screens are dead. Nothing happens when the user picks a vendor, ticks items, presses Go, clicks an item or saves. Stores need to record goods bought without a purchase order. They should be able to choose a vendor and items, enter the details for each item, and have the entry saved with a correctly computed total cost. A missing or invalid field should give a clear message.

Today `btn_add_Click` ignores `cb_direct` and always calls `openpopup(true)` with the order vendor list. Every handler behind the direct screens has an empty body: `btn_dir_Click`, `btn_directpo_Click`, `FpSpread4Cell_Click`, `Fpspread4_render`, `ddl_vendor2_OnSelectedIndexChanged`, the `cb_dir` and `cbl_dir` handlers, and the two close handlers for the item pop-up. The markup for the pop-up is there, but no server code fills or saves it.

I'll follow the path a user takes. When `cb_direct` is ticked, Add New opens the pop-up in its non-order form. It shows `dirdiv`, hides the grid and the bill number and date fields, fills `ddl_vendor2`, and clears `cbl_dir`. Picking a vendor fills `cbl_dir` with items, and an empty vendor gives an empty list. The `cb_dir` and `cbl_dir` handlers reuse `checkboxtrue` and `checkboxlistchange`, as the other filters on the page do. Go checks that a vendor and at least one item are chosen, then builds `FpSpread4` with S.No, Item, Quantity, Rate and Total Cost. Each row carries its item code in the first cell's Tag, and the sheet is set to post back.

Clicking an item is the awkward part. Rather than open the pop-up inside `FpSpread4Cell_Click`, I set a flag there and do the work in `Fpspread4_render`. By then the sheet's `ActiveRow` should hold the clicked row. This way, renders from other postbacks do nothing, because the flag is only set on a real click. The render clears the form, puts today's date in `txt_date`, and loads the brands already recorded for that item into `ddl_brandname`, with a blank first entry and "New" at the end. It stores the row in ViewState so the save knows which item it is for.

The total must agree with the client `cal()` script. First cost is quantity times rate. The discount is taken off it, either as an amount or, when `cbdis` is ticked, as a percent of cost. Tax and excise tax are then added as percents of the net, and the two cesses and the other charges are added as amounts. The result is rounded to 2 places. I'll keep this in one method that also returns the discount amount, because the discount column stores the amount, not the percent. Parsing uses the invariant culture. A blank box counts as 0, and any other non-number returns -1. That lets one check reject bad input: quantity and rate must be above 0, and the other amounts must be at least 0. This avoids wrapping every field in try/parse at the point of use.

Save checks the fields in order: quantity, rate, amounts, date, bill number, bill date, staff (looked up by name), and then the destination through `destlist()` and `destkind()`. If a check fails, it still writes the computed total into `txtpop1totalcost` so the user sees the figure. It then shows the error through `popuperror`. If all checks pass, it inserts an `InwardEntry` row with a null `Doc_Code` and `IssuedQty` 0, using the next `InwardPK`. When "New" is picked, the brand comes from `txt_brandname`. Afterwards the grid row shows the quantity, rate and total, and the pop-up closes. Both exit handlers simply hide `directinwardpop`.

Tests should pin down several things. A full save should write the expected row, with the discount as an amount and the total as 45.5, and the grid should show "45.50". The entry should then appear in the direct listing after `btn_go`. With the store left empty, the page should say "Please Select Store" and still show the total. With `cbdis` ticked, the total should become "50.75".